BaseColors sits in the reporting namespace and keeps its palette private, so the library view and the live chart cannot share the same series colours as the reports. Make it usable across the application, let other code read the palette directly, and add more colours so many devices repeat colours less often.

Today BaseColors lives in ElreTec.Controller.Reporting. It hands each name the next palette colour in first-asked order, kept in _history until ClearHistory, and it wraps with a modulo over the private _palette array. The library view and the live chart need the same name-to-colour mapping, and probably also the raw palette, for legends or defaults. So the class should move up to the ElreTec namespace and the array should become a public Colors field. I prefer that to copying the palette into each view, because copies drift apart and each would lose the shared history. I am adding two more colours, navy and olive, so the palette cycles later.

Risks: existing reporting files that name the old namespace still compile only if they import ElreTec or sit under it. They likely do through namespace nesting, but this needs a check. A public readonly array can still have its elements changed by callers. The lookup now indexes Colors with a modulo on its length. A test should pin down that the eleventh and twelfth distinct names get the new colours and that the thirteenth wraps back to the first colour.